The author-parsing helpers send requests to a remote author service at a fixed address written into the code. Any deployment where the service runs elsewhere cannot use it without rebuilding. I want the service's base address to be configurable, through a setting named AuthorApiUrl, for both the role-parse call and the name-format call. Setups that don't set it should keep working as they do today.

Today there are two call sites that build the request address from a literal string: the parse call posts to the TryParse endpoint, and the format call posts to the Format endpoint. Both paths share the same host and port. Every failure is caught and logged. The parse path can then return a mix of service values and defaults, and the format path leaves src untouched. I'm not changing any of that. The only thing that changes is where the base address comes from.

I'll read it with GlbFuncIntf.ReadCfgAsString("AuthorApiUrl", …) at each call, using the current host and port as the default, and append the fixed path. A hard-coded constant would still need a rebuild, so it doesn't help. Reading the setting per call costs a lookup on every request, which matters little for this volume.

I still need to check that ReadCfgAsString returns the default when the key is missing, and ideally when it is empty. If an empty string came back, the URL would be relative and the call would fail into the catch. A configured value ending in a slash would produce a double slash, so the setting should be documented without one. A test should pin down two things: with no setting, both requests go to the old address; with a setting, both requests use it.